When two golden-key pairs are cleared close together, both key effects start flying, but only one is cleaned up. The second launch overwrites the stored reference, so both move-end callbacks target the latest instance and the earlier effect is left behind in the scene. Every key effect should be removed when its own flight ends, and no errors should result.

Right now GoldEffectMoveEnd ignores its _obj argument. It plays se_47, then deactivates and destroys whatever Prefab_Particle_GoldKey points at. The spawning code sets that field to each new instance, so it only ever holds the latest one. If a second key launches while the first is still flying, the first move-end destroys the second object and the second move-end then works on a destroyed reference. The first object is never destroyed and stays in the scene as a child. CharEffectMoveEnd has the same pattern with Prefab_Particle_CharEffect.

The callback already passes the finished object, so each handler should deactivate and destroy _obj. I considered keeping a list of live instances, but there is no need for that bookkeeping. The field can keep its role as "latest instance" for the setup code. I'll update the doc and inline comments to match. A test should start stage 4, fire two GoldKey effects a few frames apart, run past the flight time, and check that no MoveEffect children remain and no engine errors were logged.